The relay mode combo box offers seven modes, but only two actually work. Writing or exporting any mode other than the first always sends "4", and reading the mode back from the meter always shows the second item for any non-zero value. Users who pick modes 2 through 6 silently get the wrong setting, and the read-back hides this. Each mode should be sent as its own value, and reading should select the matching mode. Also, after a user stops an operation, a later configuration export should still run normally.

Today the relay mode has two mappings that throw away information. In the read path, case 2 converts the reply from its fourth character onward with Convert.ToByte. It then sets cbRelayMode.SelectedIndex to 0 for a value of 0 and to 1 for anything else. In the write loop and in btnExportCfg_Click, for CmdID 500077, item 0 writes "0" and every other item writes "4". So six different choices collapse into one value on the wire. They also come back as a single item that does not even match what was sent. I want one consistent rule: the item index is the mode value. Writing and exporting send SelectedIndex.ToString(), and reading assigns the parsed byte directly to SelectedIndex. I keep the explicit zero branches because they still give the same result, and the three places need to stay in step, so I update all of them and their comments together.

Read-back now depends on the meter reply. A value beyond the last combo item probably makes the SelectedIndex assignment throw, much like a short or non-numeric reply already does in Substring or Convert.ToByte. The finally block still closes the port in that case. I should check that the meter's mode numbering really lines up with the combo item order, since this rule assumes it does.

Separately, btnExportCfg_Click never resets stop. If a user stopped an earlier operation, the export loop probably still sees stop set and quits early. Setting stop = false at the top of the handler fixes that.

A test should write and export each of the seven items and check that the sent value equals its index. It should check that a reply carrying a given index selects that item, run a round trip for a middle mode such as 3, and run an export after a stopped operation.